Opening an upgrade tile can freeze the game once few upgrades are left. If fewer eligible buttons remain than the number of picks the screen wants to offer, the random selection keeps rerolling forever within the frame. This happens in both the normal random offer and the forced advanced-upgrade offer. Separately, each pick's Used count is copied onto one of the restock buttons instead of the pick, which corrupts restock state. Wanted: the screen offers as many picks as are actually available, possibly fewer, without hanging, and the restock buttons keep their own Used values.

Right now RandomUpgrades runs up to three picks, bounded by Mathf.Clamp(Complete.Count, 0, 3). Each pick draws a random button from Complete and rerolls while it is already in Buttons, is maxed out (Used equals Max), or would be a second advanced upgrade once advancedUpgradeSelected is set. Nothing limits the retries. The forced-advance variant does the same for two extra picks, also rejecting advanced upgrades and the ForcedUpgrade. When every remaining candidate is rejected, the while loop never exits and the frame hangs. Late in a run this is easy to reach: most standard upgrades maxed, perhaps one left, plus an advanced one already chosen.

The simplest fix that keeps the current structure is to check, before each draw, whether Complete holds at least one button that passes the same test the reroll uses. If none does, I stop offering picks and break out of the loop. When one does exist, the existing reroll is certain to find it eventually, so the while loop can stay as it is. I prefer this to a retry cap. A cap could give up while an eligible button still exists, and it would still need a number that appears nowhere in the code. Building a filtered list and sampling from it would be cleaner. But it would replace the reroll logic in both methods, and I want a smaller change. The Exists predicate has to track the while condition exactly. In RandomUpgrades it includes the advancedUpgradeSelected clause, so it is re-evaluated on every iteration as that flag changes. In the forced variant it excludes advanced upgrades outright. It does not test ForcedUpgrade separately, because per the existing comment the forced pick already sits in Buttons, so the Buttons.Contains clause covers it. I should still confirm that ordering.

The second problem is the line after Buttons.Add that writes Buttons[i]'s Used. Buttons starts with the three restocks, so index i points at a restock, not the new pick. I will index the last element instead. That is the pick itself, so the write lands on the pick, which probably makes it a no-op, and the restocks stay untouched. The stale comments about unbounded retries and the wrong index go away with the fixes.

For edge cases: zero eligible buttons now gives only the restocks, or in the forced case the restocks plus the forced pick. One eligible standard button gives a single extra pick. The first Clamp bound stays as it is.

Tests should set up a run where every standard upgrade except Jump's Capacity is maxed and open an upgrade tile. They should assert the exact Buttons count, and that every entry in Restocks still has Used 0. One test should cover the forced-advance path. Another should cover the random path where the only remaining candidates are second advanced upgrades, so the picks stop instead of spinning.